The backup engine's total processed size currently reads each folder entry's stored Size value, not the sizes of the files actually listed under that folder. The reported processed size should equal the sum of the listed files' sizes, so that totals match the file counts being reported.

After blank keys are filtered out, both branches set nTotalProcessedItemsSize by summing n.Size over dtListFilteredBlankRemoved.Values. nTotalFileCount, however, comes from n.fileItems.Count. The two totals therefore draw on different sources. Size is a field on the folder entry, and nothing here shows it being kept in step with fileItems, so the byte total can drift from the files actually counted. I will add a getTotalSize() method on the folder item class. It adds up FileSize across fileItems, and both sums will call it in place of Size.

I am not repairing Size at every place it gets assigned, because that would mean finding every writer. Computing from the list keeps the result consistent wherever the folder item comes from. An empty fileItems list gives 0. A null fileItems would throw, as the Count sum already would. In the other file, the smart-type query and the log line also move from Files/fileType to fileItems/SmartType, so the collection is the same everywhere. A test should build folders whose Size disagrees with their files and check that the total equals the summed FileSize.